The battle test setup can only build one fixed encounter: a single level‑5 hero against one slime, with no way to change the data first. Because of that, several core battle rules have no tests. These are the flee odds as they depend on the level gap, a melee enemy's reach past the front row, the physical damage roll and its floor, guard halving damage, defeat sending the player to the title screen, and running away with the flee command. I want these rules covered by tests so that a regression in any of them is caught.

Right now `BattleScene.Build()` takes no arguments. It calls `AddData`, which builds the hero, the slime encounter and its formation slot into local variables. It then registers only the `character/Char0` resource and adds only party member "0". So every test fights the same hero against the same slime, and I can't raise a level, lower health, add a second member or give the hero another command. The rules I want to check depend on exactly those values, so the harness has to let a test change the data before the party and battle are built from it.

The simplest hook is an optional `Action<BattleScene>` that runs right after `AddData` and before the core objects exist. For it to be useful, `AddData` has to keep references to what it creates, so I'll expose the hero model, the slime model and the slime's formation as fields. I prefer one callback over a growing list of parameters because each test needs a different knob. For more members I'll add an `AddMember(id, place)` helper that copies the hero's level and commands and sets its own formation position. Build then has to loop over every entry in `PartyData`, registering a `character/Char{id}` resource and calling `AddNewCharacter` for each, rather than hard‑coding "0".

Tests that really play turns need input. A `PlayTurns` helper can wait up to 5000 steps for the command phase or the end of the battle, let things settle, press the given keys, then wait for the phase to leave Command. It needs to stop early once the fight is decided. An `Over()` check on the controller phase covers that, treating EndWin, EndLose, ForceEnd, CalculateResult and ResultScreen as finished. Since attacks will now actually land, I'll also pool a "SlashHit" effect. The hit effect probably looks that name up in the pool, and it still needs a look whether a missing entry would throw.

The edge cases I care about are the boundaries. For flee odds, the party at level 5 against 12 is more than five levels below and should give 20, while exactly five below (against 10) should still give 50. At the other end, a hero at 20 against the slime is meant to sit at 80, which the flee command test relies on. For damage, `Formula.GetPhyDmg(100, 20)` should always fall between 71 and 93, and a defence far above the attack, 400 against 1000, should floor at exactly 40, a tenth of the attack. For guard, 20 damage on a guarding member costs 10, and after returning to Idle the same 20 costs the full 20.

For reach, I'll add a member at (1,0) and find the front and back members by `BattlePosition.y` (1 versus 0). The slime may attack the front member but not the back one. If I hurt the back member and set the target rule to lowest current health, filtering must still pick only the front member. Once the front member is marked Dead, the back one becomes reachable.

The end‑to‑end tests pin down the outcomes. A hero with one health point who keeps attacking must reach EndLose and die, and after Return a registered "TitleScene" must load. A hero given a flee command in the down panel's right slot must trigger `BattleEndEvent`, end up marked as fled or with its `Battler` gone, and leave the slime's kill count at zero. Every test that builds a battle scene also asserts that `Engine.Exceptions` is empty.